When I put a washing machine or dryer into a slot that already holds the same model, one machine disappears from my inventory. The owned count of that model goes down for the new placement, but the machine that was already sitting in the slot is never given back, so re-placing a model over itself, whether from owned stock or right after buying, costs a machine every time. Swapping in a different model works correctly. Whatever machine is in the slot should always return to the owned count when it is replaced, regardless of model, for both washers and dryers.

When a washer is placed, the code reads the sprite of the selected slot's first child Image and loops over the three `washingMachineIcon` entries. If the sprite name matches icon `i`, it increments `"washingMachine" + i` in PlayerPrefs and breaks. The check has a second clause, though: it only refunds when the slot's sprite is not the icon of `selectedMachineNumber`. The dryer placement uses the same pattern with `dryingMachineIcon`, `selectedDryerMachineNumber` and `"dryingMachine" + i`, and each kind has two branches: the one that takes a machine from the owned count, and a second branch that probably runs on the purchase path.

That extra clause causes the loss. In the owned branch, the selected model's count is decremented first. If the slot already held that same model, the refund is skipped, so the player ends up with one fewer machine but the slot looks the same. In the other branch the result is similar: the machine that was already in the slot is never returned. The exclusion treats "same model" as "nothing to give back," but a machine is still being swapped out of the slot.

The fix is to drop the second clause in all four places, so any sprite that matches a known icon is refunded to its model's count. With owned stock, placing the same model becomes a net zero (minus one, then plus one), which is the honest result. I considered short-circuiting instead, skipping the whole placement when the slot already shows the selected model. That would add a separate rule, and in the purchase branch it would also need deciding whether a bought machine goes to inventory. A single rule, "whatever leaves the slot goes back to stock," keeps both branches and both machine kinds symmetric. The comments above the washer loop and the dryer block should be updated to say the slot's machine is returned even when it is the selected model.

Edge cases: an empty slot shows a sprite whose name matches none of the icons, so nothing is refunded, and that is unchanged. Matching still depends on the icon sprites having distinct names. I should check that the empty slot's sprite name can never equal an icon name. I also need to look at whatever else reads these counts, such as store UI labels, to make sure a net-zero placement refreshes correctly.

A test should cover four cases for both washers and dryers. Placing an owned model over the same model leaves that model's count unchanged. Placing over a different model decrements the selected count and increments the old model's count. Placing into an empty slot only decrements. In the purchase branch, replacing the same model adds the old machine back to inventory.